The feature classes for the minimum dim level no longer line up with their shared base class, whose hooks for writing the enabled flag, writing the level and handling replies have been renamed. The overrides should bind to the base hooks again, so each feature still writes and reads its settings.

Today this feature overrides WriteEnabled, WriteMinDimLevel and OnEnabledReceived. The base class, MinDimLevelFeatureBase, is being reworked: its abstract hook for the physical minimum becomes OnPhysicalMinDimLevelReceived, and its FeatureSet import becomes a using static. The hooks these methods override are probably renamed along with it, to SetNodeEnabled, SetNodeMinDimLevel and HandleMessage. I need to confirm that in the base. If they are, the old override names match nothing and the class stops compiling. I keep the bodies as they are and rename only the signatures. Adding aliases or new virtuals in the base would leave two names for the same hook.

The ECG feature overrides the same three methods and needs the same renames. Other subclasses and any direct callers of the old names still need a search. The comments here refer to OnMessageReceived, which the base still declares as abstract, so they stay accurate. A test should check that each subclass still writes the enabled byte and the scaled level, and still decodes the reply into the same enabled state as before.